The NinjaTrader drawing tool that plots a running volume-weighted line across chart bars is hard to read because two local variables have misleading names. In the render loop, the coordinates that hold the previous bar's point are named firstX and firstY, although they are updated on every bar. In the anchor-dot drawing, the ellipse radius is called bordSize. Maintainers reading the code may assume the line is drawn from a fixed starting point, or that the dot has a border width. The names should say what the values are. Rendering must not change.

In the render loop, firstPoint marks whether a start point exists yet. For every bar after the first, the code draws one segment from the stored coordinates to the current x and y. It then overwrites the stored coordinates with the current point. So firstX and firstY hold the previous bar's point, not the first one. The nearby comment already says "from the previous bar's point", so the name contradicts both the comment and the behaviour. A reader could easily take it for a fan of lines from one origin. I'll rename them prevX and prevY. I'll keep the firstPoint flag, because it really does mean "this is the first point".

In the anchor-drawing method, bordSize sets both radii of the Ellipse passed to FillEllipse and DrawEllipse. It is the dot's radius, not a border thickness. DrawEllipse gets no stroke width from it. I'll rename it radius and keep the value 7.

This is a pure rename of locals, so nothing outside these two methods needs to change. I also considered removing the flag and seeding the previous point before the loop. That would change how the first valid bar is chosen, so the flag stays. There's no behaviour to pin down with a new test. The check is that the line still draws as connected segments bar to bar, and the anchor dot keeps its size and hit-testing. Hit-testing still uses the selection brush when IsInHitTest is set. Rendering the tool on a chart before and after should give identical output.